Callers of the CSV individual-utilities provider must pass a cancellation token when they construct it and every time they fetch a respondent's utilities, even when they have none to give. Simple and synchronous callers should be able to leave the token out, so using the provider is easier.

Today the CsvFileIndividualUtilitiesProvider constructor takes a file path, a CultureInfo and a required CancellationToken. GetUtilitiesAsync also requires a token next to the respondent id. Callers with nothing to cancel still have to write CancellationToken.None. I will give both token parameters a default value. That keeps every existing call site compiling and lets new callers omit the argument. I prefer this to adding separate overloads without the token: defaults keep one code path and do not multiply signatures.

GetUtilitiesAsync implements IUtilityProviderFileInfo, and the interface declares its token parameter with no default. So a caller holding the interface type still has to pass a token. Only calls made through the concrete class gain the shorter form. I should probably check whether the interface should get the same default. GetProviderMetaDataAsync keeps its required token for now. A test should build the provider and call GetUtilitiesAsync without a token, and check that the returned record's ID matches the requested id.